The purchase-order quantity/weight sum in the Buy model still excludes void ticket lines by casting through the old `LineItemStatus` enum. Elsewhere, ticket item status now lives as an int on the line that holds `TicketItemStatus` values. The file should compare against that enum so it keeps building and stays consistent. It also carries several using directives it no longer needs, which should be cleared out.

The helper that sums a purchase order item's lines filters `LineItems` by `itm.TicketItemStatus != (int)LineItemStatus.Void` and by a matching `PurchaseOrderItemId`. It then sums either `Quantity` or `NetWeight` depending on `isQuantity`. The new `LineItemDataViewModel` documents its status as stored with `TicketItemStatus` values, so comparing against `LineItemStatus` mixes two enums. That compiles only while `LineItemStatus` is still reachable, and it is correct only if its `Void` member has the same numeric value. I'm switching the cast to `(int)TicketItemStatus.Void` so it matches what the property actually stores. This follows the same pattern the sibling model uses for `(int)TicketItemDeductionStatus.NotVoided`. I'm keeping the int comparison instead of changing the property type, because other files already treat these statuses as ints. Nothing else in the filter or the sum changes. Voided lines stay excluded, and the comment's example still holds: lines of 1200 and 800 on one order item give 2000.

The same pass drops the `Services.Contracts`, `Globalization`, `Models.Tare` and `BackOffice.Interfaces` usings, which this file probably no longer references. A build will confirm that nothing in the file still leans on them. A test should pin down that a voided line on the same order item is left out of both the quantity and the net-weight totals, and that lines on other order items are ignored.